Our generated entity classes expose the name used to build queries under several different members: some code reads `TypeName`, other places use `ClassName`, `FullName` or `EntityName`. Query-building code in the scheduling and registration services mixes these freely, so it is hard to read, easy to get wrong, and blocks regenerating the entity layer with one naming scheme. Every place that hands an entity name to the query API should use one common member, and the queries that are built must stay exactly as they are now.

This file builds several query trees for appointment scheduling and patient registration. It has a CriterionExists over WORK_SCHEDULE_ITEM, tied to the outer branch row. It counts PRIMARY_TICKET rows for a slot. It has CriterionChildExists checks over RESOURCE_SERVICE for the COVID, vaccination and dispensary cases, plus a negated COVID check. It runs the branch Query and builds the nested REGISTRATION QueryValue that picks the current registration. Every one of these names its entity through the static `TypeName` member: as `EntityName` on the criteria, as the entity argument of `ChoiceOperand` and `BaseObjectOperand`, as the argument to `new Query(...)`, and as the argument to `BaseObject.GetObjectDescription` for DENTIST_SERVICE.

The problem is not in what these queries do. It is in how they name entities. Other service files reach the same information through `ClassName`, `FullName` or `EntityName`. That makes four spellings for one idea, and the entity classes have to keep all of them alive. The project is settling on one member, `_Entity`. This file has to follow along so it does not stay the last holdout for `TypeName`.

The change is a mechanical swap from `TypeName` to `_Entity` at every use, and nothing else in these methods changes. I'm not touching the `ATTR_*` attribute constants, the `si*` path members, the bitwise permission masks, the Between ranges on work date and ticket time, or the OwnerQueryLevel correlations. One option is to switch the `GetObjectDescription` call to the `typeof(DENTIST_SERVICE)` overload, which another file already uses. But keeping the entity-member form here stays closest to the current code and keeps this edit purely a rename. The leading underscore in the new name is a little odd. I'm taking it as the agreed name and not second-guessing it.

The one point that needs care is whether `_Entity` has the type that each receiver expects. That covers `EntityName` on CriterionExists, CriterionChildExists and QueryValue, the `Query` constructor, both operand constructors, `StepAs` in other files, and `GetObjectDescription`. If `_Entity` is a plain string equal to the old `TypeName`, every call site behaves the same. If it is a richer descriptor, those APIs probably need overloads that accept it, and `GetObjectDescription` in particular needs a look. The compiler will catch any mismatch, so building the whole solution is the first check. I also have to make sure no `.TypeName` use is left behind in the less obvious spots, such as the object initializer that sets `EntityName` on the `statesTable` QueryValue and the `BaseObjectOperand` null checks on entry base and registration cancel.

Beyond this file, every other service that uses `ClassName`, `FullName` or `EntityName` needs the same rename. The entity classes, or the code that generates them, must expose `_Entity` on every entity referenced here. That includes WORK_SCHEDULE_ITEM, PRIMARY_TICKET, ENTRY_BASE, RESOURCE, RESOURCE_SERVICE, DENTIST_SERVICE, BRANCH, REGISTRATION and REGISTRATION_CANCEL. Whether the old members can be dropped afterwards depends on whether anything outside these services still reads them, and I'd check that before removing them.

A test should show that the generated query text and parameters are identical before and after for each branch. That means the COVID, vaccination, dispensary and negated-COVID paths, the free-ticket count when entryPlace is not 5, and the current-registration subquery. It should also check that each `ChoiceOperand` still resolves to the same stored choice value, and that `GetObjectDescription` for DENTIST_SERVICE still returns the same Index.